Document editors can send requests to read, change or save a setting, to set a reminder for an item, or to open the calendar. The framework's action dispatcher ignores all of these, so nothing happens. Each request should be answered or carried out.

The dispatcher switch on the action type handles cases such as SendFeedback but has none for RequestSetting, RequestSetSetting, RequestSaveSettings, RequestSetReminder or RequestViewCalendar. These actions fall through silently, and an editor that waits on action.Response gets no result. The three setting requests share their inputs: a setting name, an optional value, a default and a source. So I route all three to one handler, DoHandleSettingRequest, which branches on ActionType. That is simpler than writing three near-identical handlers. The reminder goes to DoHandleRequestSetReminder, which opens a new task in the task editor.

For the calendar I create a CalendarWindow inline, with FrameworkManager set to this and Owner set to MainWindow, call Initialise and then Show. I use Show rather than ShowDialog so the editor stays usable. A test should check that each action type reaches its handler. For a read, it should check that the user, location and machine sources are tried in that order. When the site settings item is missing, the location source should be skipped.